In chapter three (e.g. Level3_1), scoring against the optimal sequence goes wrong after a combination: once F1 and F2 together make up an optimal F3, the comparison skips one card too many. Every later card is then checked against the wrong optimal card, so a sequence that should score 225 scores only 185. Separately, taking a played card back while the robot is still running must replay the round from its start.

In the scoring loop, when an optimal move is matched by summing played MoveAmounts, movementTogether starts at 1. So currentIndex advances one card past the cards that were consumed, as the existing comment admits ("advances by 3" for two cards). That is why R is compared against F1 and misses for 5, and the last optimal card finds nothing left for 55. Starting the counter at 0 moves the index exactly past the combined cards. Then R and F1 each match for 50, which gives 50+50+25+50+50 = 225. I also need to look at the rotation loop, which is bounded by the constant 2 rather than by the played cards, so it only runs when currentIndex is 0 or 1. It probably needs a bound taken from the played cards.

For removal during a run, the round reset calls ResetCoins on all clients. But _savedGameCoins lives only on the master, so other clients can't tell which coins to keep collected. I pass a bool per AISolver coin instead. A win set by ExecuteCards in the same frame should not be turned into a reset. The tests pin the 225 score. They also check that removing F3 at 0.2s and again at 0.6s after playing it leaves the robot at cell (3,1) facing North.